In the alliance title change window, once a title change request is sent, the OK button disappears and never comes back. If the request fails, the player is stuck with no way to retry. The button should return after the request finishes, while still preventing duplicate submits during it.

Right now the submit handler copies CurrentTitle into WTitle and hides Ok with SetActiveRecursively(false). It then builds a GSRequester for "ChangeAllianceTitle" and attaches a Completed delegate. The comment even says nothing shows the button again. On success the window is hidden, so that path is fine. On failure the window stays open with no OK button, and the player cannot retry without reopening the window. Hiding the button is still right as a guard against double submits, so I keep it. I just need to restore it when the request completes.

I'll re-activate Ok at the top of the Completed delegate, before the re.Success branch. That covers both outcomes. On success it doesn't matter, since HideWindow follows. A test should check that Ok is inactive while the request is in flight and active again after a failed completion.